When a MySQL server hosts several databases that share a table name, loading the column metadata for one database returns wrong results for that table. It can pick up columns that belong to the same-named table in another database, or report another database's column name and type at a given position. Code generation and schema comparison then see a table shape that does not exist in the connected database. Column metadata should describe only the tables of the session's own database, whatever else lives on the server.

LoadTableColumnInfos runs one of two near-identical queries, depending on a condition. Each joins information_schema.COLUMNS to information_schema.TABLES on TABLE_CATALOG and TABLE_NAME only, then filters T.TABLE_SCHEMA to the session's database name. Nothing ties C.TABLE_SCHEMA to T.TABLE_SCHEMA. So if database A and database B both have a table called orders and the session targets A, T matches A's orders, but C matches orders columns from both A and B. Every row comes back tagged with A's table name.

The existing comment says the join can repeat a column, and rows with the same ordinal as the previous row of the same table are dropped. That hides the symptom without fixing it. The ORDER BY is only on table name and ordinal, so when two databases have a column at the same position, which one survives is arbitrary. If B's orders has more columns than A's, the extra positions are not duplicates at all and get appended to A's table. SELECT DISTINCT does not help either, because the rows differ in name, type or default.

The fix is to add T.TABLE_SCHEMA=C.TABLE_SCHEMA to the join condition in both query variants, so a column only pairs with the table in its own schema. Since T.TABLE_SCHEMA is already pinned to the parameter, this also pins C to the session database. I could instead add a separate WHERE on C.TABLE_SCHEMA, but the equality in the join matches how the catalog and name are already joined and keeps the two variants parallel. I'll keep the ordinal dedup as a guard, because it costs nothing and still depends on the ORDER BY. I'll rewrite its comment so it no longer blames the join for repeated columns, which would be misleading once the join is correct. The parameter binding through AddParameter(session.DatabaseName) stays as is. The older-server variant that selects NULL for DATETIME_PRECISION needs the same join change, or the bug survives there.

A test should create two databases on one server, each with a table of the same name but different columns: different names at the same ordinal, and extra columns in the second. It should load column infos for the first and assert that exactly its columns come back, in order, with their own types and defaults, and that none of the second database's columns appear. Other loaders in this modeler may join information_schema views the same way, so they probably deserve a look for the same missing schema condition.